Mods and other code have no way to react when an enemy takes damage or is defeated. They cannot see the enemy, the damage amount or the damage type, and so cannot track kills or apply effects. Both moments should be observable without changing the game's own behaviour.

The damage path computes iDamage, clamps it to 0 in one branch, and applies it through xStats.TakeBaseDamage before enforcing fHPCantGoBelow. The defeat path returns early in some cases, then sets xEnemy.bDefeated and goes on to work out xKilledByPlayer. Neither path lets outside code observe the event. I'm adding optional delegate hooks raised with the null-conditional Invoke, so nothing changes when no one subscribes. The damage hook fires right after TakeBaseDamage with xEnemy, the final iDamage and byDamageType. That means listeners see the value actually applied, even when it has been clamped to zero. They see it before the HP floor correction, so HP read inside the handler may still be below fHPCantGoBelow.

The defeat hook fires only after the early return and after bDefeated is set. It therefore runs once per real defeat, but before xKilledByPlayer is assigned, and handlers need to know that ordering. The names q and n are unclear, and the declarations probably live elsewhere and still need a look. Tests should check that each hook fires once with the right arguments and that a null hook is harmless.